The ControlDataGrid's GridStyleFormat values are being renamed: Horizontal and HorizontalLines become Rows, and HorizontalVertical becomes RowsAndColumns. This paths grid in a form still sets the old Horizontal value. It needs to use the new name so the designer code keeps compiling and the grid keeps showing only row lines.

The designer code for controlDataGridPaths sets GridStyle to ControlDataGrid.GridStyleFormat.Horizontal. Across the project, the enum members are being renamed. Horizontal and HorizontalLines both map to Rows, and HorizontalVertical maps to RowsAndColumns. Once the old member is gone, this assignment no longer compiles. The fix here is to point it at Rows, which is the row-lines-only style this grid already uses. I am not adding an obsolete alias that would keep Horizontal working, because every designer file is moving to the new names together.

Nothing else in this form changes. EditableMode stays Simple, FullRowSelect stays true, ShowColumnHeader stays false, and the CellDoubleClicked wiring is untouched. Other places are being updated the same way, and any remaining files still need a look for leftover Horizontal, HorizontalLines or HorizontalVertical references. A build that fails on any stale name is the main check. A quick visual check should confirm the paths grid still draws only horizontal row separators.